This label window reads its printer and producer settings through `Properties.Configuracoes.Default`. The other Cumbuca windows are moving to a plain `Configuracoes.Default` reference. If this window stays on the old path, the project is inconsistent and may not build once the settings class is reachable only the new way.

The window should read the same values through the shared `Configuracoes` reference, with no change in behaviour:

- printer port
- printer method
- print density
- configured producer id
- permission to change the producer
- last login

Printing and the producer combo box should work exactly as they do today.

Today the print routine parses `ImpressoraPorta` from `Properties.Configuracoes.Default.ImpressoraPorta`. It picks the configured port only when `ImpressoraMetodo` is "PPLA" and otherwise prints over `ImpressoraPorta.Rede`. It passes `ImpressoraDensidade` to `SetarTemperatura`. The load code selects the producer through `Fachada.Fachada.ObterProdutorPorId` using `ProdutorId`. It then sets `IsHitTestVisible` and `Focusable` on `cbProdutor` from `PodeMudarProdutor` or a `LoginUltimo` match. Every one of these reads goes through the `Properties.` qualifier.

The sibling windows are switching to `Configuracoes.Default` without that qualifier. This file is probably the same case: the settings class is meant to resolve by its short name from the Cumbuca namespace, directly or through an import. I still need to confirm how `Configuracoes` resolves here, so that it does not bind to a different type with the same name.

Other options the code suggests are adding a file-level alias or leaving the qualifier in place. I prefer changing each reference to the short form. It matches the other windows and keeps one way of reaching the settings across the project.

The change is purely a rename of the access path. The conditions, the "PPLA" comparison, the unit settings and the producer lookup stay exactly as they are. I am not changing where the `Enum.Parse` sits relative to the try block, or how `_ebft` is computed. Those would be separate changes with their own review, and mixing them in would blur this one.

Other work travels with this but belongs to other files. The sibling windows get the same substitution. Some windows fix the margin key they save (`CumbucaCopacana` instead of `CumbucaDansk`). One window gets a `MessageBox` alias. A `VariedadeCg` enum arrives for the vertical labels. None of those touch this window's logic.

A test should pin down that, for a given settings state, the window behaves as before:

- It picks the configured port when the method is "PPLA" and the network port otherwise.
- It sends the configured density.
- It selects the producer matching `ProdutorId`.
- It enables or disables `cbProdutor` according to `PodeMudarProdutor` and `LoginUltimo`.

Beyond that, a clean build of the whole project is the main check that no `Properties.Configuracoes` reference is left behind.